The report-printing code in this form collects the values it hands to the report viewer in a local list called `myList`. Other forms do the same job under different names, such as `arrPub`, `_strlst` and `al`. Anyone reading or fixing a print routine has to work out each time what the list holds: name|value pairs that must match the parameters the report template reads. The variable should have one clear, consistent name across all these print routines. What gets printed, and how, must not change.

This form has two print routines. The first builds an ArrayList of "name|value" strings for tm1, tm2, ml, mm, mr, bl and br. It adds bm, the logo path, only when AppSettings.PrintLogo equals 1, then passes the list to FrmRptPrint together with reportData and gridTable.TableName. The second builds gsmc, s1, x1 and p1 through p10 and passes them to ReportPreviewForm with gridTable and the template "scd_llqk.frx". Every p from p4 to p10 is an empty string. In both routines the local is called myList, which says it is a list but not what the list is for.

The real problem is readability across the project, not a bug. The same pattern shows up in several forms under names like arrPub, _strlst and al, and a reader cannot tell from the name that these are report parameters. One form already has a comment stating that the names must match the parameters of its .frx file. I want the variable name itself to carry that meaning, so I am renaming the local to reportParams in both routines here and in the matching print routines elsewhere.

I thought about going further. The code suggests a shared helper that turns pairs into "name|value" strings, or a dictionary instead of an ArrayList. Either one would change what FrmRptPrint and ReportPreviewForm receive, or would restructure many call sites at once, and that is a separate decision with real risk. A rename keeps the contract with both viewers exactly as it is: the same ArrayList type, the same string format, the same order and the same constructor arguments. For the same reason I leave the empty p4 to p10 entries in place, since the template probably expects every parameter to be present.

The rename is local to each method, so using reportParams in both routines cannot collide. I still need to check that neither method already has a local, parameter or field named reportParams that the new name would shadow or clash with. The conditional bm entry must keep referring to the same list inside the PrintLogo branch. Every Add call and the final constructor argument must all be renamed together, otherwise the code will not compile or, worse, will bind to some other symbol.

Other files need the same treatment so the name is consistent: the ckchtjb.frx routine's arrPub, the rkmxb.frx routines' _strlst, and the ckdzhzb_kh.frx routine's al. One exception is setDbtocmb. There, al holds combo-box items returned by AppCore.Sub.GetStrLst and not report parameters, so reportParams would be misleading. I am calling it items instead. I should search for any remaining print routines that build the same kind of list under yet another name.

Since no behaviour should change, the check is that the project builds and that each affected print routine still produces the same parameter strings in the same order. That includes the bm entry appearing only when PrintLogo is 1. If there is a practical way to capture the ArrayList handed to ReportPreviewForm or FrmRptPrint, a test should pin down its exact contents for one form. Otherwise, opening the preview for these reports by hand and confirming the header fields and logo still appear is the sensible check.